Dropping project files or solutions from the shell onto a project list does nothing when the drag data does not carry the "FileNameW" format, even when it does carry a file drop. Any shell file drop should be accepted with a copy effect and its projects added.

Right now lvProjects_DragEnter sets the copy effect only when the data holds dragged ListViewItem objects or the "FileNameW" format. The drop handler makes the same "FileNameW" check before it reads DataFormats.FileDrop. So the gate and the payload use different formats. A data object that carries only a FileDrop, such as one built in a test, gets DragDropEffects.None on enter and is ignored on drop. I'll check DataFormats.FileDrop in both places so the condition matches the data that is actually read. I could add FileDrop as one more alternative and keep "FileNameW", but data that has only "FileNameW" would then pass the gate while GetData(FileDrop) could return Nothing.

The comment in DragEnter also has to change, since it names Unicode file names. A test should build a DataObject holding only FileDrop with a .sln and a .vbproj, run DragEnter and then DragDrop, and assert the Copy effect. It should also assert that every project from the solution, plus the standalone one, ends up in the list in order.